The update indicator in AvaloniaCommon loads its spinning "update" icon from the LanteTra application's assets. Any other host that uses the control fails to load it. The control should load its own icon so it works in any app that references the library.

The static UpdateIcon field is set from an avares URI under the LanteTra assembly. Because it is static, it loads when the type is first used. In a host that is not LanteTra, that resource is probably absent, so merely creating UpdateIndicator fails. The control lives in the AvaloniaCommon.Controls namespace, and the library ships its own Assets/Icons, which I expect to hold _Icon_Update_turning.svg. Pointing the URI at avares://AvaloniaCommon/... puts the dependency inside the library itself. I could move the icon lookup into a host-supplied resource, as SuccessIcon and ErrorIcon do through ImageHelper.Get, but the update icon is a plain file, and a fixed library path is the smallest fix. I still need to confirm that the SVG is an AvaloniaResource in the AvaloniaCommon project.

The test I want creates each exported control of the assembly that has a parameterless constructor. It opens each one in a headless host that has the Fluent theme, ReactiveUI and the library's IconSets, with no LanteTra. The test then checks that the control loads and that every templated descendant has a template.